When the equipment is stopped, the main display does not show the live weight the board reports. It keeps the last running values instead. While stopped, the screen should follow the weight and ADC value the board sends. Operators rely on it to see the scale's actual load.

In the LaneA branch, the receive handler parses status, weight and ADC value only when CurrentSystemStatus.Equipment equals Start. When stopped it reads only the status, so Weight and WeightString stay frozen at the last running values. That is backwards for this use. When stopped, the frame carries the live weight in characters 5-9 and the ADC value in 10-14, and the display should follow it. So I want the full parse when Equipment is Stop. While running, only the status is read, and the checks act on the last result's values.

Flipping the condition from Start to Stop is the narrowest fix. It keeps the existing substring offsets, and the comment has to be reworded to match, including that the stopped frame needs at least 15 characters. Other equipment states now fall into the status-only path, which probably needs a look. The test should stop the machine, have the board send "1234", and assert that labelWeight on MainWeightBigScreen shows "123.4".